Date parameters across the modules pick their default value from DynamicDateValues through a mix of overlapping, differently named members. Fiscal-year bounds appear as PrimoGiornoEsercizio, InizioEsercizio or StartOfFiscalYear, and "today" appears as CurrentDate, Oggi or Now. The Agenti parameters should use the single agreed English names instead: FirstDayOfFiscalYear and LastDayOfFiscalYear for the fiscal-year bounds, and AppDate for the application date. This keeps defaults consistent and compiling.

In this file, five DateTime properties carry DynamicDate attributes with old enum names. DataCompetenzaDal defaults to PrimoGiornoEsercizio and DataCompetenzaAl to UltimoGiornoEsercizio. DataDistinta, DataRegistrazione and DataCompetenza default to CurrentDate. Other modules show the same concept spelled several ways: InizioEsercizio/FineEsercizio, StartOfFiscalYear/EndOfFiscalYear, Oggi and Now for today, FirstDayMonth, NilDate. The enum is being consolidated to one vocabulary: FirstDayOfFiscalYear, LastDayOfFiscalYear, AppDate, FirstDayOfMonth, None. Any attribute still using an old member will probably stop compiling or drift from the shared meaning.

The fix here is purely a rename at each use site. I map the fiscal-year start and end to FirstDayOfFiscalYear and LastDayOfFiscalYear, and every CurrentDate to AppDate. I am not keeping the old names as aliases inside the enum. That would leave the duplication in place, which is the problem being solved.

One subtlety is that AppDate suggests the application or session date, not the system clock. Whether CurrentDate already meant that still needs a look in the enum's resolver before I treat this as behaviour-neutral. The DataMember and DataParameter attributes, groups and names stay as they are.

The same substitution is needed in every other module that references the retired members, and possibly related renames such as Operator.EqualTo to Operator.Equal. A test should build the parameter object and check that the defaults resolve to the fiscal-year bounds and the application date as before.